Each time a mail is reopened in the viewer, its HTML is prepared from scratch, including turning inline CID images into data URIs. That repeated work slows reopening. Prepared viewer HTML should be reused within the session, and none of it should outlive logout, account deletion or an account switch.

In the viewer branch of EmailHtmlRenderer.Render, every call runs InlineCidResolver.ResolveToDataUri over the HTML with the attachment map and then passes the result to HtmlDocumentBuilder.InjectStyle. For mails with embedded images this is probably the costly part, and it is redone on every open. I want to put the viewer branch behind a shared, bounded in-memory cache, using the existing render as the factory. The send path and the fallback path stay uncached. Send output has to be rebuilt each time anyway.

The key is the HTML, the extra style and the attachment map keys, joined with a NUL separator. The keys are in the map's own enumeration order. The attachment data itself is not in the key. The assumption is that the same CIDs alongside the same HTML mean the same images, and I think that holds.

Other work is needed. Logout, account delete and account switch must clear the cache, and that wiring is outside this method. A test should check two things. A repeated render with identical inputs must return the cached string. A change in the style or in the attachment keys must produce a fresh render.